The GRRF file's header record (type 00) does not carry the collection date the user types into the screen, so the file built from it is wrong. The date should appear as DDMMYYYY, exactly as typed, both in the generated file and in the stored GRRF row.

Today the day and month are already turned into two-digit strings by `Format6` with "0#". `grr00DtRecGrrf` then runs those strings through `Format(dd, "00")` and `Format(mm, "00")` before appending `CStr(aa)`. The comment claims this re-pads after a Short conversion, but `dd` and `mm` are strings at that point. `Format` probably does not apply a numeric pattern to a string, so the pattern likely replaces the typed day and month. That would explain why the header date does not match the input.

The simplest fix is to concatenate `dd & mm & aa` directly, since `Format6` has already done the padding. I would not convert back to numbers just to pad again, because that only repeats the work. I also need to correct the misleading comment. The test should use single-digit values, such as 05/04/2024, so the padding is really exercised. It should check that "05042024" sits in columns 292-299 of the first line of GRRF.RE. It should also check the GRRF table row with `grrTpReg` '00', at `SUBSTR(grrParte2, 42, 8)`.